AiController calls several helpers through short names that say nothing, such as bth, bsz and bpg. They are hard to read and easy to misuse. I want each one renamed to describe what it does, with every call site updated, behaviour unchanged, and the project still building.

Here the rush/effort block sets effort from bth applied to Gains2 indexed by Game.ReplayFrame. Elsewhere in AiController the same helper is applied to the Sweeps entries and to ApproachSpeeds. It takes a table and returns one Scalar, probably chosen by the controller's level or difficulty. Calling it PickByLevel says that at the call site. This is a pure rename of the method and its callers. It is not a wrapper or alias, since keeping the old name would leave two spellings of the same thing.

The same pass renames bsz to StopMovement and bpg to GetActionSide in other partial files of AiController. The declarations and any remaining callers in the other parts still need a look. Reflection or string-based lookups of these names would also break, so I should search for them. Nothing should change at runtime. A build plus a replay-based regression test with fixed random values should give identical effort, ManeuverTimer and Sweeps values before and after.